The cache setup in the Craigslist app opens an isolated-storage file stream when it creates or loads the cache file, and never closes it. The handle stays open afterwards, so later reads or writes of the same cache file can fail. Each stream should be closed once the cache is created or loaded.

Right now, when cacheFileName doesn't exist, the code opens it with fileStore.OpenFile in OpenOrCreate mode, builds XDoc with an empty "items" root and saves into the stream. Otherwise it opens the file the same way and loads XDoc from it. Neither branch disposes the IsolatedStorageFileStream. Isolated storage keeps the file locked while the stream is live, so a later open of the same file, for example when the cache is saved again, is probably the one that breaks. Until finalization runs, the open handle is just leaked.

I'll wrap each OpenFile call in a using block, so the stream is disposed even if Save or Load throws. The branching and the OpenOrCreate mode stay as they are. A bare Close() call would miss the exception paths. The new XDocument only needs the stream while saving, and Load reads the whole document, so XDoc stays valid after disposal. Other places that open this cache file probably leak the same way, and I still need to check them. A test should construct the cache twice in a row, once creating and once loading, and then open the file for writing without an error.